The profile and related screens each pick their own localization keys for the same alert wording. The company profile page uses one "OK" key for every alert button and a page-specific success message after saving. Other screens use yet other keys for the error heading, the warning heading and the close button. The result is duplicated translation entries and small wording differences between screens. I want this page to use the shared, app-wide wording for its dismiss button and its save confirmation, in line with the other screens, so translators maintain one string per concept.

Today this view model loads the business unit, the cost center, optionally the user, and then the profile. Each load that fails with no cached data shows an alert titled with the Error key and the response's UserMessage, sets NoContent, and returns. A profile failure that still has cached data shows an alert with the MyProfile_CachedData_Heading title and then goes on. On save, a failure shows an Error alert and returns to ShowContent. Success logs "Profile-CompanyProfile-Save" and shows a Success alert with MyProfile_SaveProfile_Success_Message. Every one of these alerts uses LocalizationKey.OK for its button.

The problem is not behaviour but vocabulary. Other view models are moving at the same time: UhOH becomes Oops, DefaultError and ErrorOccured become Error, CloseAlert becomes Close, DefaultWarning becomes System_Warning, and OK becomes System_Ok. This page is one of the places still tied to the old OK key. Its save confirmation also uses a message that belongs only to the profile, although a generic "saved successfully" string says the same thing. Moving to System_Ok and SavedSuccessfully puts this page in line with the rest and cuts down the translation entries.

I keep the change narrow. The Error and Success titles already look like the shared keys, so they stay. The cached-data heading, MyProfile_CachedData_Heading, carries wording specific to this page, and nothing generic replaces it cleanly, so I leave it alone. I could add a helper that wraps DisplayAlertAsync with the standard button, which would cut the repetition. But the other screens are being edited call by call, and a helper would change this file's shape for no behavioural gain. So I only swap the keys where they are used. The multi-line call in the save path keeps its layout.

The control flow should not change at all. Every early return, every ChangeContentStatus call and the analytics event stay exactly where they are. Only the arguments passed to Localize differ. The comment about setupDefaultContext still describes the code after this change, and this change does not touch that code. I need to confirm that System_Ok and SavedSuccessfully exist in the LocalizationKey enum and have entries in every language resource. If a key has no translation, Localize would probably fall back to the key name or an empty string, and the user would see that on the button.

Beyond this file, the same OK-to-System_Ok swap probably applies to the other screens that still use OK. The loyalties view model is already part of this sweep. I should search for any remaining uses of OK and of MyProfile_SaveProfile_Success_Message before deciding whether those keys and their resource entries can be deleted. Removing an enum member that is still used elsewhere would break the build, so deletion waits until the search comes back clean.

For tests, I would mock PageDialogService and the localization helper. I would drive each failure path, meaning business unit, cost center, user, profile with and without cache, and save failure, and check that the alert's button argument comes from System_Ok. I would also check that NoContent or ShowContent is set as before. The success path should assert that the message comes from SavedSuccessfully, the title from Success, and that the analytics event still fires before the alert.